When several field converters are registered under one data source, only the first one gets its data prepared before the query runs. The rest never get their retrieval step, so their fields come back incomplete. Every converter should be prepared, and a failing one still must not block the others.

Right now the ForEach over dataSourceData calls PrepareData(context) only on pair.Value.First().Value, so every other converter in the inner dictionary is skipped. The comment above it even documents that only the first entry is prepared. The whole prepare call sits in one try/catch per data source. That works when each data source has a single converter, but with more than one the later converters never run their retriever logic. queryNeeded also ignores them, so a query they need can be missed.

I plan to loop over pair.Value.Values and wrap each PrepareData call in its own try/catch. If I kept one try around the whole loop, one exception would stop the remaining converters, which breaks the rule that a failing converter doesn't stop the others. queryNeeded becomes true if any converter returns true. An empty inner dictionary now just does nothing, where First() used to throw and the exception was swallowed. I also need to update the comment. A test should use two converters under one data source, where the first throws or returns false and the second returns true, and check that both are called and queryNeeded is true.